Several spots in the codebase use one-letter local names such as `c` and `p` for objects that matter. One is where an NPC is swapped for a zombie enemy. These names make the code hard to read and review. The names should say what each variable holds, and behaviour must stay exactly as it is.

In the routine that spawns a zombie from `_npcZombieTemplate` at `genPoint`, the spawned object's `EnemyController` is held in a local called `c`. It then has `_overrideInitPos` and `AnimNameSleep` set. It is pattern-matched to `ZombieEnemyController` to copy `p.npcId` into `_wasNpcId`. Finally it is given `Setup(true,false)` and `WakeUp()`. With a name like `c`, a reader has to scan back to learn what it is. I'm renaming it to `enemyController`. The same clean-up is going into other files too, where `p` becomes `partner` or `playerConfig`.

This is a plain rename. The order of calls, their arguments and the `zc` pattern variable all stay the same, so nothing about how it runs changes. I'm leaving `p` here as it is, since it's the proxy parameter and renaming it would reach past this block. I need to check that no other local in this scope is already called `enemyController`. The real check is a compile, plus making sure the NPC-to-zombie swap still spawns, sleeps and wakes.